Opening the site's top address without a culture folder does not reliably send visitors to a language. Browsers in unlisted languages are sent back to the root and loop. Any browser should land on its language's top page, otherwise on the default culture's.

Page_Init builds a script that switches on the browser language and sets document.location.href for each known culture. Its default branch points at '/', which is this same culture-less top address, so a browser in an unlisted language just reloads it. The fallback should go to CaSettings.PageDefaultCulture's Default.aspx, matching the form of the other cases such as 'ja-JP/Default.aspx'. Page_Load then always runs GetTopPageBizProcess using SupportCulture.GetCultureFromUrl(). With no culture in the address, it probably redirects server-side or fails before the browser can run the script.

I will return early from Page_Load when the culture is empty, so only the script is sent. I prefer this to guessing a culture on the server, because it leaves the browser-language choice in one place. A test should request /Default.aspx and check three things: there is no RedirectLocation, the ja case goes to ja-JP, and the default case goes to the default culture. It should also check that /en-US/Default.aspx still redirects to /en-US/Page.aspx?PageID=1.